The feedback form on the help page hard-codes its own limits: maximum text length, maximum size per image, and how many images can be attached. These numbers repeat the ones the feedback logic works with. If someone changes a limit in one place, the form can show a wrong hint, accept an image that is later rejected, or block one that would be accepted. The form should take its limits from a single source, so the hint text, the add button and the file-size check always match the real rules.

HilfeViewModel repeats the same limits as bare literals. MaxTextLaenge returns 5000. BilderHinweis formats 3145728L through Feedback.Groesse. KannBildHinzufuegen compares Bilder.Count against 3. The file-picking path checks FileInfo.Length against 3145728L, then builds the error message from that literal again. So the per-image size appears three times in this file, and none of the values is tied to what Feedback itself enforces. That is the real problem: the literals are not wrong today, but nothing keeps them in step.

I'll read all three values from Feedback as MaxTextLaenge, MaxBildGroesse and MaxBilder, next to the existing Feedback.Groesse formatter. If Feedback doesn't expose them as constants yet, I add them there. Wrapping the literals in private constants inside the view model would only move the duplication. Behaviour stays the same. The size check still uses a strict greater-than, so a file of exactly the maximum is still accepted. KannBildHinzufuegen still turns false once the count reaches the limit. The GeschaeftsregelException message and the hint use the same formatted value. The comment above the size check still spells out the byte count, so it probably needs a look so it doesn't drift.

In the same sweep I'm tidying small things elsewhere: a redundant local in KundenUebernahme and Mahnwesen, and needless casts in BelegSummen, Xlsx and Mahnwesen. In Aufbewahrung the literal years in Regeln become named values. A test should check that the view model's text limit, image count and size hint come from Feedback's values. It should also check that a file one byte over the maximum is rejected with the notice, while one exactly at the maximum is added.